Analytics events such as the player's login go nowhere useful today. The game server already receives the error reports, and the events should go to that same server so they can be stored and examined. Pointing the client at a server should cover both kinds of traffic without any other setup.

Boot normalises serverUrl to end with a slash, stores it as GameManager.BaseUrl, and points DalviVan.LogReporter.ServiceUrl at the "reports/" path under it. HoneyTracks, which the analytics hub probably uses for tracking, still has its default tracker address, so the login event never reaches the server the client was booted against. I want HoneyTracks.Config.DefaultTrackerUrl set to the "analytics/" path under the same normalised URL. I set it here, next to the report URL and before the first scene loads, so that any tracker created afterwards picks it up. Patching each call site in the hub instead would spread the address around.

A test should boot a server, enter the village, and wait for a stored post whose Action is Login and whose UniqueCustomerIdentifier is the player's id. Because the hub is a static singleton, the test reset also has to clear EventsManager's instance, so each run starts with a fresh hub.